The person figure code no longer builds against the figure-drawing types it uses. Every outline part it adds to a figure passes named arguments that the add method probably no longer takes, and one line declares both knees with `var` in a single statement, which C# rejects. Person figures, side and front, need to compile again and draw exactly as before: the same parts, the same order, the same covering behaviour, and the trouser strip still left without an edge. Until this is fixed, no figure that includes a person can be built.

The person code builds each figure by calling the figure's Add method with a role colour, an outline loop and two flags, almost always written as `close: false, opaque: true`. That covers the torso, coat, dress hem, head, shoes, the hair caps and hat crowns for both side and front views, the long-hair backing rectangle and the front soles. The trouser strip under the torso is the one exception. It passes `opaque: false` and then sets `Line = LineMode.None` on what comes back. A few calls, such as the cap peak, hard-hat brim and sun-hat brim, pass their two flags by position as `true, true` or `false, true`.

The piece type now stores these flags as `Sharp` and `Mask`, with `Mask` defaulting to true. The add method's parameters were probably renamed to match, so named arguments called `close` and `opaque` no longer bind to anything and every one of these calls fails to compile. I still need to check the real signature, but the fields on the piece point to `sharp` and `mask`. The meanings line up. `opaque` means the part covers what lies behind it, which is what `Mask` says. The other flag controls whether the outline is smoothed or left with hard corners, which is what `Sharp` says. So I rename the arguments and keep every value: `sharp: false, mask: true` for the solid parts and `sharp: false, mask: false` for the trouser strip.

I thought about dropping the names and passing the flags by position, since the brims already do that. Keeping the names is better. Two bools side by side are easy to swap, and these calls are where a reader learns which parts mask and which do not. The positional calls stay as they are, but only if the parameter order is still sharp then mask. I need to confirm that order, because a swap there would leave the code compiling while silently changing the brims and the peak.

There is a separate compile error in the front view. The knees are declared in one statement as `var kneeL = ..., kneeR = ...`, and C# does not allow implicitly typed variables with more than one declarator. Both values come from `V2.Lerp`, so declaring them as `V2` is the smallest fix and changes nothing else. Splitting them into two `var` lines would also work, but the single typed declaration keeps them side by side, the same way the ankles sit next to each other just above.

Beyond this file, other callers of the add method elsewhere in the project probably use the old names too and need the same rename. The trouser strip and the shoe rely on Add returning the piece so that `.Line` and `.Back` can be set on them, so that return value has to be kept. The `Count >= 3` guards on the trouser strip are unaffected.

A test should build a side and a front person for each hair and hat style, with and without a coat, and with trousers, skirt and dress. It should check that the figures build without error. It should also check that the outline parts come out with `Mask` true and `Sharp` false, that the trouser strip has `Mask` false with no line, and that the far shoe still carries `Back`. The brims and peak should keep the flag values they had before. The knee positions should still land halfway between hip and ankle on each side.